Opening the translation settings panel before any account exists, and then adding one, breaks. The panel expects its data context to already be an account, and it does not follow the newly opened account. The private (per-contact) and global translation controls also fail to show what is saved. The language selectors and the option checkboxes write changes out, but they never display the stored values when the settings load or change. I want the panel to work with no account open, to follow whichever account becomes current, and to show the saved settings. Then users can see and trust what is actually set.

Right now the settings view attaches to `PropertyChanged` by casting `DataContext` to `BaseAppVM` and subscribing straight away. It does this once at construction and again in the `DataContext` command, so that `updateSendLangTarget` runs when the account's properties change. If the panel opens while no account is current, the cast yields null and the subscription throws. That is exactly the flow where a user opens translation settings first and adds a WhatsApp account afterwards. Both places need an `is BaseAppVM` guard, so a null or foreign data context just skips the subscription.

Guarding alone isn't enough. When the data context does become an account, the global settings object `settingsGlobel` still refers to whatever it had before, so the global half of the panel doesn't follow the new account. In the `DataContext` handler I'll call `settingsGlobel.InitGlobel(DataContext as BaseAppVM)` before re-subscribing. That way the global font colour, size and send language are loaded for, and saved against, the account that is now current. That call can receive null when the context isn't an account, so I still need to check that `InitGlobel` tolerates null rather than assume it.

The second problem is the binding direction. Every `Lang`, `LangTarget` and `SendLangTarget` selector, and every checkbox, is bound with `BindingMode.OneWayToSource`. This covers `AutoTranslateReceive`, `TranslateSend`, `TranslateBack`, `AutoTranslateGroupReceive`, `TranslateHistory` and `SendInterceptChinese` on both `settingsPrivate` and `settingsGlobel`, plus `SendAfterConfirmation` on the global side. With that mode the control pushes into the settings object but never reads from it. After loading a contact's or account's settings, the UI keeps showing whatever it last had. Worse, the control's own initial value can be written over the stored one when the binding attaches. Switching all of them to `BindingMode.TwoWay` makes loaded values appear in the controls and keeps user edits flowing back.

I considered leaving the bindings as they are and pushing values into the controls by hand after each load. That duplicates the binding table, and every new option would have to be remembered in two places. TwoWay is what these bindings were meant to express. Elsewhere in the app, selectors bound to a current item are being narrowed to `OneWay` where writing back is unwanted, so choosing the mode per binding is already the pattern.

TwoWay raises one edge case. When a source value lands in an `ElSelect` or checkbox, the control raises its change, and the binding writes the same value back. If the settings setters persist or notify the page unconditionally, that could mean redundant saves or script calls on every load. I should check that the setters compare before acting. The `PropertyChanged` hookup on the account also still drives `updateSendLangTarget`, and that keeps working for the account's own send-language changes.

A test should create a fresh user and open the translation settings before any account exists, which must not throw. It should then add a WhatsApp account and pick the red colour, the large size and 日语 for the send language in the global section. It should assert three things. The translate service's global setting for that account holds `#F56C6C`, 18 and 日语. The page received the colour, font-size and placeholder scripts. The account VM's `SendLangTarget` reads 日语. Going further, it should create, edit and delete per-contact settings and check that the controls reflect the stored values.